The Bank 3 erase code gives its variables misleading names. The size variable is called `igEnBank3FlashSizeKB`, yet it holds bytes, not kilobytes. The array of hardware page indices is called `arrayTemp_int`, which says nothing about what it holds. Anyone reading the erase loop can misjudge the units or the purpose. The names should describe what the values are, so the sector arithmetic and the index encoding are easy to follow and check. Behaviour must stay exactly the same.

Right now the code reads the configured Bank 3 size string. It takes the part before "MB", converts it, and multiplies by 1024 * 1024. So the value is in bytes, and the "KB" suffix on `igEnBank3FlashSizeKB` is simply wrong. That byte count divided by 4096 gives the number of hardware sectors. An array named `arrayTemp_int` is filled with indices starting at 32768. Each index is sent low byte first to `ATBL_ERASE` as two bytes. The comments above the code already explain the units, but the names contradict them.

I plan to rename the size to `iBank3FlashSize`, which drops the false unit, and the array to `aBank3PageIndex`, which says what each element is. I prefer a pure rename to reworking the arithmetic, for example storing a sector count directly. A rename keeps the change easy to review and leaves behaviour untouched. The same naming cleanup is happening elsewhere: `m_obWriteOTP2File` becomes `m_obWriteOptionBytes`, `flashSize` holding a PID becomes `iPID`, and `strOptionByte` on byte arrays becomes `optionBytes`. This keeps the codebase consistent.

Edge cases stay as they are. Text without "MB" still makes `Substring` throw. An index above 65535 would still wrap in the 16-bit encoding. I'm not changing either here; that would be a separate fix. Every use of the two locals sits in this block, so nothing outside needs updating. A test should confirm that a "2MB" setting still produces 512 erase calls with indices 32768 through 33279, each encoded low byte first.